Many small wrapper methods in the Module1 partial class store a value in a local named result, only to return it on the next line. This noise repeats across dozens of accessors, message-map getters, GDI wrappers and call-stub helpers. It makes the file longer and harder to scan, and it hides how thin these wrappers are. I want each such method to return its expression directly, with identical behaviour. The same cleanup is underway in sibling files of Module1, and this file should match them in style.

Right now a large set of one-line helpers in this part of Module1 share one shape. They compute a value, assign it to a local called result, and return that local. Examples include CALBETOGlassCtrl_GetMessageMap calling ecy, edf reading an int at offset 164, CWnd_ReleaseDC and CWnd_GetDC wrapping the Win32 calls, CDC_BitBlt and CDC_StretchBlt, and CALBETONavigatorToolbar_GetNavigatorToolbarCtrl reading a pointer at offset 3316. The MemberCallGetId, CallStubGetId and GetDefaultCallStub overloads also follow it. The temporary adds nothing. It has no second use, no debugging role and no conversion that the return statement wouldn't do anyway.

The reason to change it is readability and consistency. Other Module1 partial files are getting the same treatment: temporaries named result, Return, value or bytes are folded into direct returns. Leaving this file in the old form would make one part of the class read differently from the rest. A direct return also makes it obvious that CDC_SelectObject is just a cast around fsl, and that GetDefaultCallStub always returns null.

I'll keep every expression exactly as it is, including the casts. That covers the (CBitmap*) on fsl's result, the (uint) in ehs, the (aak*) and (aba*) casts on eha and ekk, and the (HDC__*) and (HBRUSH__*) conversions of num. The return types differ from the raw expression types in several of these places, and the casts must stay put. In methods with side effects before the return, such as MemberCallGetId calling fqh, or ehc and ekm calling ehf and eko, the call stays as its own statement. Only the trailing temporary goes, and those methods still return the passed-in pointer c. In CDC_GetSafeHdc, the brush handle getter and the method that ends by returning num, the branch logic that sets num stays untouched. Only the final copy into result is removed.

I could go further, for example folding the num branches into a conditional expression or turning the wrappers into expression-bodied members. I'd rather not. That mixes a mechanical, obviously safe edit with restructuring that needs more care around the branches. The sibling files also keep block bodies, so matching them keeps the class uniform.

There are no real edge cases, since each change is semantically identical in C#. The local was never captured, passed by reference or read twice. Evaluation order is the same because the single expression is simply evaluated in the return statement. Null returns are unaffected. The marshalling attributes on parameters, like the U1 bool in ekm, are untouched. Nothing outside this file needs to change for this edit. The overloads keep the same signatures, so callers resolve exactly as before.

For verification, the project should compile cleanly with unsafe code enabled, and existing behaviour should be unchanged. If any tests cover these wrappers, they should pin down a few things. The offset readers (edf at 164, CALBETONavigatorToolbar_CanFloat at 3324, ehs at 3332) should return the stored values. The CallStubGetId and MemberCallGetId overloads should return the same CallID pointer they were given, with its fields filled in. The GetDefaultCallStub overloads should still yield null.